Collection metadata and expression property descriptors across the model name their collection index with bare integer casts, such as 314 for the Icon's Source and 266 for its Custom Label. These numbers must stay stable and must match between each collection's metadata and its property descriptor, because serialization and lookups depend on them. As raw literals, a typo or a mismatch between the two places is easy to make and hard to spot. I want every such index referred to by a meaningful name, so the pairing is readable and checked. The stored index values must not change.

Right now, the Icon class in the TutorialWidgets namespace builds SourceCollectionMetadata with the cast (CollectionIndex)314 and CustomLabelCollectionMetadata with (CollectionIndex)266. The matching SourcePropertyDescriptor and CustomLabelPropertyDescriptor repeat the same two casts as their collection index argument. A doc comment on CustomLabelCollectionMetadata already warns that its index must stay equal to the one passed to CustomLabelPropertyDescriptor, for the same reason as Source. That warning is the only thing tying the two places together. Other classes follow the same pattern, and most carry similar comments about why their number matters: If's Condition and Branches, ReferenceGenericInputParameter's TestAttributeValues and TestValue, and Placeholder's ChildWidgets, ExtendedProperties, ExtendedEvents and Style.

The underlying problem is that CollectionIndex is an enum, yet it is being used as an untyped integer. Nothing prevents a descriptor from pointing at 313 while its metadata says 314. Nothing says what 314 means. Nothing catches two unrelated collections accidentally sharing a number.

I'll refer to named members of BridaNia.Model.Implementation.CollectionIndex: Source, CustomLabel, Condition, Branches, TestValue and so on. Every site that currently casts a literal switches to the member.

I considered a per-class private constant holding the index. It would fix the local duplication but still leave opaque numbers scattered through the model. Members on the enum that already types the parameter give one shared vocabulary and work with normal tooling. Whether a shared member like Source can safely serve every class that uses that name depends on each class having used the same number. If two classes used different numbers for the same logical name, they need distinct members. I still need to check that per name before collapsing anything.

The crucial edge case is value preservation. Each enum member must carry exactly the integer it replaces: Source = 314, CustomLabel = 266, Condition = 200, Branches = 114, TestAttributeValues = 157, TestValue = 195, ChildWidgets = 112, ExtendedProperties = 108, ExtendedEvents = 385, Style = 234. Any drift would silently break persisted models. Making two distinct members share a value would be a worse bug that is hard to see. The enum definition and any other generated metadata files also need the same conversion, so that no bare casts remain.

For tests, I want an assertion on each converted member's numeric value against the old literal. I also want a check that each descriptor's CollectionIndex equals its metadata's index, for example SourcePropertyDescriptor against SourceCollectionMetadata. Ideally a test also covers no accidental duplicate values among members that must be distinct. Finally, a round-trip of a saved model containing an Icon with Source and Custom Label should still load correctly.